In the ledger-entry deletion code, some SubSonic select queries still start from a bare `DB`. They read the requisition-fund link rows of a safe-sheet entry (`M_FolhaCofreEntradaReqFundos`) and the unbilled receipts tied to a ledger entry (`M_ReceitasNaoCobradas`). The same bare-`DB` pattern is being replaced in the other DAL and service classes. These reads should be stated explicitly against the accounting data context, so they hit the same database as the rest of the accounting work. Deleting an entry must keep collecting the right requisition values and receipts to unlink and clear.

Right now, during deletion, the code builds three queries with an unqualified `DB.Select(...)`. Two of them read `PK_FolhaCofreEntradaReqFundos` and `FK_RequisicaoFundosValor` from `M_FolhaCofreEntradaReqFundos`, filtered by `FK_FolhaCofreEntrada = PKFCE`. The code loops over those rows and gathers the requisition value keys before the link rows are deleted, so the payment dates can be cleared afterwards. The third reads `PK_ReceitaNaoCobrada` for `FK_FolhaCofre = IDFolhaCofre`, so those receipts can be unlinked and have their liquidation date cleared. Which object the bare `DB` resolves to depends on imports and namespace lookup, and other files are being moved off that pattern. It probably becomes ambiguous or no longer points where it should.

I'll qualify each call as `DALContab.DB.Select`, the same as the sibling classes: the log readers, the `M_Encargo` number checks, `ExistePkFolhaCofreSASE`, and the budget service. I won't wrap this in a local helper or switch to raw `SQL.X` with `SubsonicProviderHelpers.Contabilidade`. A simple name qualification keeps the query builder, the column lists, the filters and the `ExecuteDataSet` handling exactly as they are, and it matches the wider replacement.

Edge cases stay unchanged. When both requisition keys are set, the second link-table read runs after the first block has already deleted those rows, so its list is empty, and that must stay true. An entry with no linked receipts should still return an empty table and skip the unlink work. I still need to search this file for any other bare `DB.` references outside these hunks, and confirm `DALContab` is reachable from this `Namespace DAL` block without a new import.

A test should delete a safe-sheet entry that has linked requisition-fund values and unbilled receipts. Afterwards, the link rows should be gone, the payment dates on the collected values cleared, and the receipts kept, unlinked, with their liquidation date cleared. A second case should cover an entry with both requisition keys set, checking the second pass finds nothing and fails nothing.